Several places read a 16-bit value with Convert.ToUInt16 and then put an explicit (int) cast in front of it before assigning to an int field, passing it as an int argument, or turning it into an enum. This happens when the unit ID and Modbus protocol are applied from the configuration, when a well number is passed to the AGA8 density dialogs, and when a well tab is selected. The cast adds nothing, because an unsigned 16-bit value already widens to int, and it makes readers wonder whether it hides something. I'd like these conversions to read plainly, with exactly the same behaviour as today.

In this file, the unit ID is set from the UNIT_ID element's valueCFG in three places. Two are in the group handling, including the branch that ends with `continue`, and one is in the per-register path. Each time, the code calls Convert.ToUInt16 and then casts the result to int before storing it in `modbusParameter.unitID`. In `setCommunication`, the PORT_MAIN_MODBUS_TYPE value goes through the same conversion and is cast to int and then to `ModBusDriver.Protocol`. The same extra step also appears in other files: the well-number argument to the AGA8 dialog constructors, and the assignment to `tabControlWells.SelectedIndex`.

The int cast is redundant everywhere. The current code already assigns an int to `unitID`, and the dialog constructors and `SelectedIndex` already take one, so these targets accept int. A UInt16 converts to int implicitly and always fits. For the protocol, C# allows an explicit conversion from any integral type straight to an enum, so the cast to `ModBusDriver.Protocol` can act on the ushort directly. I considered keeping the int step for the enum to signal its underlying type. I prefer dropping it, because a single cast states the intent and gives the same value.

Behaviour must not change. Convert.ToUInt16 still throws on text that is negative, too large or not a number, so removing the widening cast changes none of that. A null SelectedValue still becomes 0, as the comment in the density-method code notes. The well-number check that allows only 0 to 7 is untouched. I should confirm that `unitID` and the dialog constructor parameters are declared as int or wider, since narrowing would fail to compile with or without the cast. I should also check that no overload taking ushort exists that the call would now bind to instead.

There is little to test beyond the build succeeding. A quick check that applying the UNIT_ID group stores the configured value in `modbusParameter.unitID` would confirm nothing moved. So would checking that each PORT_MAIN_MODBUS_TYPE value maps to the same `ModBusDriver.Protocol` member as before.